The test comments in our Tests namespace open with labels such as "J15:" and "J26:". These codes mean nothing to anyone reading the tests. Each comment already says in plain words what its test checks, so the prefix only adds noise and points to a scheme that a reader cannot look up. The comments should keep their descriptions and lose the labels, across the test files.

Several test comments in this file start with a label. "J15:" heads the moon snail refund test (MoonSnail_menu_keeps_learned_skills_until_a_refund_is_confirmed) and the level panel test (LevelPanel_buys_as_many_levels_as_were_picked). "J26:" heads the title Options test and the pause menu test. The sibling test file does the same with J12, J13, J14 and J15. The text after each label already describes the behaviour being pinned down, so the label carries nothing a reader of the code can use. It also ties the comments to a grouping that has no meaning inside the project.

The fix is to delete just the "Jnn: " prefix and leave the wording, the wrapped continuation lines and the test bodies exactly as they are. I could rewrite the comments while I'm at it, but that would mix a cleanup with content edits and make the change harder to review. The continuation lines were wrapped for the longer first line. Reflowing them isn't worth the churn, so the first lines simply become a little shorter. The same prefix removal has to happen in the other test files, and I should grep for any remaining "J" plus digits plus colon comment prefixes to be sure none are left. Nothing in behaviour changes, so no new test is needed. The existing tests should simply still compile and pass.